The app's tests only cover the offline, not-signed-in path, so nothing checks what a signed-in user sees when the server refuses the licence. We need coverage showing that the main window's tab bar displays the account name and an unlicensed state in the danger colour. The probe trigger file should still produce one capture and a "探查" log entry, and the trigger file should be consumed. The account centre should also show the account and licence state and let the user ask to sign in again.

The existing UI tests build a MainForm against a temporary database and assert on the UiTabBar's License and SelectedIndex in the offline self-check case ("离线自检"). They never log in through CloudService, so the signed-in branch is unpinned: the Account and LicenseColor properties of the bar, the probe-trigger watcher, and AccountPanel. Regressions there would go unnoticed. I add tests only and leave the product code alone.

For the main window I log in with cloud.LoginAsync("bd01", "pw") against Stubs.Server. The stub probably refuses the licence, so I wait with Until for the bar to read "未授权" instead of asserting right after Show, because the licence state arrives asynchronously. I then check that the account reads "bd01" and the colour is UiKit.Danger. For the probe I use Ui.LocalPath("_probe_captures") and count the existing probe_*.html files first, since earlier runs may have left files there. I write probe.trigger and wait for exactly one more capture. Then I assert that OpLogStore.Recent(10) has a "探查" entry and that the trigger file is gone. Checking that the trigger was deleted matters, because otherwise the capture would repeat on every poll.

For AccountPanel I construct it with the signed-in CloudService and subscribe to NeedRelogin. After Show, I wait for a label starting with "授权：未授权", then assert a label reads exactly "账号：bd01". I click the single UiButton and confirm the event fired. Matching the licence label with StartsWith leaves room for detail text after the state. Both tests run on UiThread.Run, and the main form is disposed with using.